Building the part lookup in js5Parts fails on some models. An error is thrown if a child object has no SkinnedMeshRenderer, or if two objects share the same name. Such models should still load, with every part registered by name, and no exception during setup.

Each collected GameObject gets an info record with its transform and SkinnedMeshRenderer. If the mesh has blend shapes, the record also gets their names. It is then stored in _ModelObject under go.name. The comment next to the GetComponent call already admits that objects without a SkinnedMeshRenderer can turn up, but the code reads info.smr.sharedMesh unconditionally. That throws a NullReferenceException. Separately, Dictionary.Add throws ArgumentException when two objects have the same name, which is common in imported hierarchies. I'll guard the blend-shape block with an info.smr null check, so morphs stays null for such objects. I'll also switch to indexer assignment, so a duplicate name overwrites instead of aborting.

Overwriting means the last object with a given name wins. That is acceptable for name-based lookup, and better than failing to build the table at all. The alternative is to skip objects without a renderer entirely, but other code probably wants their transforms. I'll keep them and check later consumers of info.smr for null handling. If sharedMesh itself can be null, that still needs a look. Tests should cover a hierarchy with a renderer-less child and a hierarchy with duplicate names.